The gradient blocks use a local variable with an opaque, generated-looking name, t_Gradient_0. That name makes the SetKeys logic harder to read and maintain. It should get a plain descriptive name, and the block's behaviour must stay exactly the same.

In In(), the code casts GradientIn.Value to Gradient with "as" and keeps the result in t_Gradient_0. If that is non-null, it calls SetKeys with the directly cast color and alpha key arrays. It then copies the input arrays to colorKeysOut and alphaKeysOut, hands the same instance to result, and activates the trigger. The name t_Gradient_0 says nothing about what the variable holds, and it is unclear why it reads that way. Renaming it to gradient is purely cosmetic. I will keep every cast, the null check and the output assignments as they are, so none of the existing behaviour quirks change.

The sibling gradient blocks for alphaKeys get/set and Evaluate use the same name, and I'm renaming it there too. The MeshRenderer blocks' nullCheck becomes meshRenderer so the naming is consistent across blocks. No test should change, because behaviour is identical. Existing checks on the Error path and the pass-through outputs should still pass, and a build would confirm that no reference was missed.